When the KC100/E770 parameters are written back over serial, the Konbtad byte goes out as the raw value. The device expects it in the same offset form as the 'A' parameter reply, so the written value is probably misread by the device. The write should use the encoding the device expects.

SendKc100Param builds the 'A' write frame to mirror the 'A' reply. It already adds 2048 to Zero and Span before AddInteger encodes them as four digits. After that it appends Curl, Curh and Konbtad as single bytes and ends with 220. Konbtad is cast to byte with no offset, unlike Zero and Span. The fix is to add 128 before the cast, so the byte on the wire matches what the device sends in its reply. I am doing it here rather than changing the stored value in KC100_E770_Params, so the UI and in-memory model keep the plain value, and the offset stays in the wire encoding next to the 2048 offsets.

The reply parser probably subtracts 128 when reading Konbtad. I still need to check that, so a read-modify-write round trip stays stable. Konbtad values of 128 or more would overflow once the offset is added, so the valid range needs a look. I will also update the summary comment to mention this offset. A test should confirm that a known Konbtad value is written as value+128 at the expected position, just before the 220 byte.